On the older statistics screen, if I pick a period with sales, then one with none, then go back to the first, the chart stays empty instead of showing the sales again. Both the products-sold-quantity and customers-income charts should redraw correctly whenever a period is chosen.

When the filtered rows are empty, both methods in namespace Statistics clear their chart with SetSeries(null) and return early. They leave the chart's Tag as it was. The Tag probably records the period the chart was last built for, so that choosing the same period again can skip the rebuild. After an empty period, the Tag still names the previous non-empty period. Going back to that period then probably looks already drawn and is skipped, which leaves a blank chart. The old comment only talks about the empty period being filtered again, and misses this stale case.

The smallest fix is to set the Tag to null alongside clearing the series, on both pcProductsSoldQuantities and pcCustomersIncomeFrom. I am not changing the Tag's meaning or the comparison. A null Tag should match no real period, so the next choice always rebuilds. The comment needs rewording to match. The test should work through every tab of both this screen and the newer one. On each tab it should select a period with data, then an empty one, then the first again, and assert that the slices come back.